The field-dispatch methods in our message classes write the bucketing expression with redundant parentheses, as in `switch ((fieldId % 10))`. Sibling files spell the same thing `(int)(fieldId % 10)` or `(fieldId) % 10`. The doubled parentheses and casts add nothing, make the code look odd and suggest something unusual is going on. I want the switch headers in this file's getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute methods written plainly. The cleanup must not change which field id reaches which case or what any method returns.

Each message class in this file routes a field id through a switch on its last digit. getFieldValue and setFieldValue use it, and so do getElementInstance, getFieldDef and getFieldAttribute. Inside each case an equality test such as `fieldId == 12758452` or `fieldId == 4187541` picks the actual field. The switch header wraps the modulo in a second pair of parentheses, `switch ((fieldId % 10))`. C# needs only one pair for a switch governing expression. The inner pair is pure noise.

Nothing is broken by this. The only problem is readability and consistency. Readers stop and wonder whether the extra grouping hides a cast or a precedence trick. Other files in the namespace carry the same habit in slightly different forms: an `(int)` cast on an expression that is already an int, parentheses around a bare `fieldId`, or a temporary assigned from a doubly parenthesised expression. I am cleaning all of those up together. In this file, though, the only form is the doubled switch parentheses.

I want to remove just the inner pair and keep `%` directly in the switch header. The alternative would be to pull the value into a local first, the way a few sibling files do with `switchValue`, `tempVar` or `fieldKey`. That would add lines and another style to keep track of. I also leave the per-case conditions such as `if ((fieldId == 11464872))` alone. They have the same redundant grouping, but touching them would widen the change into every branch and make review harder. For now I keep the scope to the switch headers.

Behaviour has to stay identical. `fieldId % 10` on an int is an int either way. Parentheses do not change evaluation, so every id lands in the same bucket. The code comments note that a negative id gives a negative remainder, matches no case and returns false or null. That remains true because the arithmetic is untouched. The list field 11464872 still falls under case 2. getElementInstance still hands back a new RegistryKeyInfo for it and null for everything else. The switch statements that contain only a default still return null.

Every method in each class has to be handled, so no method keeps the old form. That means the three classes' getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute, all in this file. The companion edits in sibling files are the same kind of cleanup. They drop the redundant `(int)` casts and parentheses in their getElementInstance methods, and in one file also in getFieldAttribute. I should grep the namespace for any remaining `((fieldId % 10))` or `(int)(fieldId % 10)` so the style ends up uniform.

There is no new behaviour for a test to capture, so existing round-trip and lookup tests are the safety net. A useful test would still pin down the bucketing. For a known id such as 12758452, it should check that getFieldDef returns the expected definition and that getFieldValue and setFieldValue round-trip the value. For 11464872 it should check that getElementInstance returns a RegistryKeyInfo. An unknown id and a negative id should get null or false.